The sales chart breaks as soon as any month holds a sale with a fractional amount. Each monthly total is turned into text and then read back as a whole number, so a value such as 12.5 makes the page throw when it opens, when the chart is refreshed, and when a year is looked up. Since sales are recorded with prices that include cents, this happens in normal use. The chart should always display, with each month's total shown as a whole number (the fraction dropped), in all three places where the chart is filled.

The same twelve-entry array of KeyValuePair<string,int> is built in three places: the constructor, a second method that reloads the current year from GetSales, and a handler that fills the chart for a year typed by the user. For each month it calls ToString on the field from the result (results.Jan through results.Dec) and passes that string to int.Parse. The constructor's comment already admits that a value that is not a whole number within int range throws there.

That is the cause. The month fields are probably floating-point, because the sales are fed through updateSales with a float taken from the subtotal field. Any month with cents turns into text such as "12.5", and int.Parse rejects it with an exception. Going through text also ties the result to the current culture's number format, which gives a second way to fail. The value is already numeric, so I don't need the string at all.

I'll replace each parse with a direct cast to int. This keeps the series typed as KeyValuePair<string,int>, so the chart binding and the axis stay the same. It also drops the fractional part and no longer throws on "12.5". I considered Math.Round or switching the series to a double type. Rounding would show 13 for 12.9 instead of 12. A double series would change what the chart binds to in three places and would probably change its axis labels too. The task asks for whole numbers, and a plain cast is the smallest change. I'll rewrite the constructor comment to say each month is cut to a whole number instead of describing the throw.

On edge cases: a cast truncates toward zero, so 12.9 shows as 12. A negative month total, if one can exist, is also truncated toward zero. Overflow behaves differently from before. If the field is a float or double and the project doesn't build in a checked context, an out-of-range value no longer throws and instead produces an unspecified int. If the field turns out to be decimal, the cast still throws on overflow. I'll confirm the field types returned by GetSales and the year lookup before relying on this. Monthly totals reaching int's limit are not realistic for this application. I also need to confirm that results.Jan and the rest are numeric and not object or strings. A string would not compile with the cast, and a boxed object would fail at runtime.

Other code that feeds the chart is being fixed at the same time. The subtotal parsing now splits on the currency string rather than its individual characters. The September update now uses the "sep" month key instead of "seb", so September sales should reach the column the chart reads. None of that affects this file's casts. It does mean September values should finally appear on the chart, which is worth checking.

A test should store a fractional total for one month, such as 12.5, and confirm that all three paths (the constructor, the reload, and the year lookup) fill the chart without throwing and show 12 for that month. It should also check that whole totals and zero come through unchanged, and that the month order from Jan to Dec is kept.